This control's Bind method depends on the Softbiz.CompilerServices namespace to create its handle before binding. That namespace belongs to a library the AutoCAD add-in is moving away from, and the dependency has to go. Binding must still attach to a live control handle.

Bind currently calls this.TryCreateControl() as an extension method, and the only thing that brings it into scope is the using for Softbiz.CompilerServices. Other files are moving off Softbiz namespaces too, for example Softbiz.Poco becoming Dravidor.Poco. So I want to drop that using while keeping the call that creates the control before the binding is set up. I call ControlExtensions.TryCreateControl(this) in the plain static form. Once the Softbiz using is gone, the extension syntax would only resolve through whichever of the remaining namespaces happens to contain ControlExtensions. The explicit class name makes it clear which helper is meant. I still need to check that ControlExtensions resolves from one of the remaining usings, probably the Dravidor ones, and that its TryCreateControl does the same thing.

The rest of Bind stays as it is: the PropertyInfo assignment and the TAG-based binding of TagValue. The comment about TAG matching the property name still applies. A test should pin down that the control has a handle when Bind returns, and that the binding on TagValue updates with the source.